Several `CreateElements` overrides in the XRDiagram designer items store the result of a `ListAdapter` call in a local variable (`elements` or `result`) and then immediately return it. The extra local adds noise and nothing else. Each method should return the adapter expression directly, with identical behavior.

Right now this `CreateElements` override first assigns `AnnotationCollection` as a new `XRAnnotationCollection` over `XRObject.Annotations`. It then builds the combined list with `ListAdapter<ChartElement>.FromTwoLists` over that collection and `base.CreateElements()`, puts it in a local `elements`, and returns it. The local is never read again, so it is pure ceremony. The same pattern shows up in sibling diagram items: the series point annotations, the axis constant lines and strips, the XY diagram panes, and the simple diagram titles. I'm cleaning them together so the style stays consistent.

I'm inlining the return and leaving the expression as it is. The `AnnotationCollection` assignment stays a separate statement because it is a side effect that must happen before the list is built. Order of evaluation is unchanged: `AnnotationCollection` is passed first, then `base.CreateElements()` is called. No new test is needed. Existing designer tests that check element lists should pass unchanged.